The file-scale choice used by the heightmap export dialogs (Normal or Scale) sits in a loosely named shared class, so it is unclear where it belongs and hard to reach from tests. It should have its own clearly named home, while every export dialog and its stored BIL export setting behave exactly as before.

Right now the BIL export dialog fills comboBoxEditFileScale from Common.FileScaleList. It sets SelectedIndex from (int)m_cBIL.ExportFileScale, and the OK handler casts SelectedIndex back to Common.EFileScale. The name Common says nothing about scaling. Other shared classes may well carry the same name, so I think a plain using directive could clash. I am moving the enum and its list into a class in a dedicated file-scale namespace. The dialogs live in QUAMERA.HMES.FileFormats.Dem, so writing FileScale.Common resolves through the enclosing QUAMERA.HMES namespace. Qualifying it there is clearer than adding a using and risking ambiguity.

The type is shared, so everything that touches it has to move together. BFileFormatBinary's m_eExportFileScale field, its ExportFileScale property and its Normal default all change. So do the GTOPO, ASCGRD and HGT dialogs, which fill the same combo from the list and cast its index back to the enum on OK. The key thing is that the list order still matches the enum values, Normal = 0 and Scale = 1, because the index is cast straight to the enum in both directions. A test should check that FileScaleList has one entry per enum member and that the order matches. It should also check that a new binary format starts at Normal.